The tests hard-code the plugin's identity: its "Dorlatra.ValheimLocationRestorer" config and state paths, and the "VALHEIM LOCATION RESTORER" prefix in broadcast messages. Any rename or rebrand of the plugin breaks them even though behaviour is unchanged. The tests should check behaviour and follow the plugin's own identity.

Today the Game test helper writes the settings file to a literal "Dorlatra.ValheimLocationRestorer.cfg" and points StateDir at a literal "Dorlatra.ValheimLocationRestorer/worlds/Teste_7". Other tests repeat the same strings for the categories file and the state folder. They also expect the exact "VALHEIM LOCATION RESTORER" prefix in player messages. These only match as long as the plugin's name stays that exact string. Rather than update every literal to some new name, I'll build the paths from Plugin.PluginGuid. That means importing the ValheimLocationRestorer namespace. It probably assumes the plugin derives its config and data folder names from that GUID, which I should confirm in the plugin code.

For the message checks, I'll switch from Assert.Contains to Assert.Matches. The regexes will be anchored on the Portuguese body text, such as "Atenção, guerreiros!" and "A restauração foi adiada", while allowing any title before " / ". They should still require the right recipient tag and delivery channel: VLR_Notify for modded clients and ShowMessage for vanilla ones. The brackets in those patterns need escaping. The command Help text is being reworded at the same time, so nothing should assert on it.